The battle scripts no longer compile against the standard .NET BigInteger. Files that import System.Numerics alongside UnityEngine run into ambiguous names such as Vector2, and every place that builds a BigInteger from a string uses a constructor the standard type does not have. This affects the battle manager, the deadly combo scripts, coin handling and the stats screen. The goal is for these scripts to build cleanly on the built-in numeric type. Saved coin, HP and damage strings must keep loading, comparing and saving exactly as before, so players' progress is unaffected.

Right now this part of BattleManager pulls in the whole System.Numerics namespace. It treats every large number as a BigInteger built from a string, using new BigInteger("0") for zeros and new BigInteger(save_data.coin), save_data.hp, hp_max, max_damage, coin_total and coin_max for persisted values. The results are compared with >, added to sec_damage, clamped against Util.COIN_MAX, and written back with ToString(). The save format is strings throughout, and that part is fine.

Two things break against the framework's own System.Numerics.BigInteger. First, that type has no constructor that takes a string, so every new BigInteger(someString) fails to compile. The string-taking form probably came from a separate BigInteger implementation that the project used to rely on. Second, System.Numerics also defines Vector2, Vector3 and similar types. With both it and UnityEngine imported, a signature like showDamage1(int kbn, float bai, Vector2 pos) becomes ambiguous. So the wholesale namespace import has to go.

I'll replace the import with a using alias that binds only the name BigInteger to System.Numerics.BigInteger. That keeps every existing declaration, parameter and return type such as getCoin() and addCoin(BigInteger) readable without qualification, and it stops the vector types from leaking in. Fully qualifying UnityEngine.Vector2 everywhere, or writing System.Numerics.BigInteger at each use, would also compile, but it's far noisier and easier to get wrong. For the string conversions, BigInteger.Parse is the standard equivalent, so each new BigInteger(string) becomes BigInteger.Parse(string). The literal zeros could just be BigInteger.Zero, but using Parse("0") keeps the change mechanical and uniform, so I'll do that. Comparisons like bint > 0 and the + operator keep working, because the framework type has implicit conversion from int and the usual operators.

The main edge case is input validity. BigInteger.Parse throws on null, empty or non-numeric strings. So if any save field such as max_damage, coin_total or coin_max can be empty in a fresh or old save, this will now throw where the old type may have behaved differently. I don't know how the previous constructor handled that, so the defaults in the save data class still need a look. Parse is also culture-sensitive by default for sign characters. Since the saved values come from ToString() on the same device, that is probably fine, but it's worth keeping in mind.

The same swap has to happen everywhere BigInteger is used. That includes the other BattleManager partials (stats screen, coin purchase, SNS text), Deadly and its Kensi, Madou and Mahou variants, Coin, and the scene scripts that import the namespace. Since BattleManager is partial, the alias has to be in every file that contains a partial part, because a using directive only applies to its own file. Util.byBigInteger, Util.checkDelCoin, Util.COIN_MAX, getNumber and Enemy.setDamage also need checking to confirm they accept the framework type rather than a separate class with the same name.

A test should confirm that each saved string round-trips through Parse and ToString unchanged, including very large values. It should check that addCoin clamps at Util.COIN_MAX and only grows coin_total and coin_max when the amount is positive. It should check that max_damage updates only when the new damage is strictly greater. And it should check that an HP string from a save loads into showEnemy2 without throwing.